A project context today carries only the scan arguments. It cannot tell whether the scan was started for a private package, or which one. Code that works with a project should be able to read the private package's name, version and type from the context, and see null values when there is none.

The project context interface exposes ScanArguments and supports deconstruction into project path and arguments. Nothing on it describes the private package a scan may have been started for. The provider's CreateProjectContext is about to take a private dependency info argument, so the context it builds should expose that information too. I am adding a read-only property typed as the IPrivateDependencyInfo interface, not the concrete class, which differs from how the context already exposes its scan arguments. The property is always present, and "no private package" is a non-null object whose name, version and type are null. Callers then check the values, not the object. The documentation says this.

Every implementation of the project context interface now has to supply the property, probably by storing what CreateProjectContext receives. Test doubles probably need it as well. Those implementations still need a look. The deconstruction member stays as it is. A test should build a context with and without a private package and check that the property returns the given values, and that in the case without a package the values are null rather than the property itself.